The parameter naming in the database client is inconsistent and confusing. InsertRowFrom calls its target table "table1", and GetDictionary calls its result "liststr" even though it is a dictionary. These names should match their meaning and the sibling methods, so the code reads clearly.

InsertRowFrom takes the target table as "table1" and passes it straight to QueryBuilder.BuildInsertFromQuery along with fromQuery and fieldsAndValues. The neighbouring InsertRow overload names the same argument "table", so "table1" suggests a second table that does not exist. Nothing else in this method depends on the name. In the other file, GetDictionary builds a Dictionary<int, string> but stores it in "liststr", which misleads about its type. I will rename these to "table" and "dict". This is purely a naming cleanup, and behaviour stays the same.

One edge case matters because this is C#. A caller using a named argument such as table1: would stop compiling once the parameter is renamed. I still need to search the solution for named-argument uses of InsertRowFrom and update them. Positional callers are unaffected. No new test is strictly needed. An existing test of InsertRowFrom passing the table positionally should keep passing unchanged.